In the civilian AI script, some local variable names make the code hard to read. The fear check compares two distances held in locals called `Dist_1` and `Dist_2`, which don't say which is the disturbance and which is the player. The ragdoll damage check keeps its pending damage in a local called `HealthDamage`, the same name as the component type it reads through `GetComponent<HealthDamage>()`. I'd like these locals renamed so each name says what it holds and none reuses a type name. Behaviour must stay exactly the same.

When a disturbance is active, the fear logic works out the civilian's distance to `DisturbancePosition` and to the player and stores them in `Dist_1` and `Dist_2`. It starts `FearDuration_()` if a `DisturbanceObject` exists and the first distance is under `DisturbanceDistance`, or if the second is. A reader has to trace back to see which distance is which, and the two numbered names are easy to mix up against the `DisturbanceDistance` field. I'll call them `CurrentDisturbanceDistance` and `CurrentPlayerDistance`. The "Current" prefix sets the measured values apart from the threshold field, and the condition then reads like its meaning.

In `_CheckRagdollDamage` the local `float HealthDamage` sits in the same method as many `GetComponent<HealthDamage>()` calls on ragdoll parts. It probably compiles, because the generic argument is looked up as a type. Still, the shared name makes every line with both uses confusing and fragile if the code is rearranged later. I'll name it `DamageValue` and change every place it is set to 5, the `> 0` test, and the multiplication by `damagePower` from `TouchShooting`. The branches, the resetting of each part's `Damaged` flag, and the call to `_ApplyHealthDamage` stay as they are.

Nothing else has to change, because these are method locals and nothing outside the method can see them. Other scripts get the same kind of tidy-up: an `EnemyShooting` loop index becomes `axis`, and an `AiSystem` local that was called `GameObject` is renamed. A test should confirm that behaviour is the same. A civilian within `DisturbanceDistance` of the player, or of an existing disturbance object, still starts the fear coroutine, and one outside both does not. A hit on any ragdoll part still applies 5 times `damagePower` once and clears that part's `Damaged` flags. It also matters that the project compiles with no leftover references to the old names.